Lines in a saved run queue that use a quality AA mode such as "16xQ" are silently dropped when the queue is loaded back with FromString. Those runs should load, and should be written out again exactly as entered, so a queue round-trips without losing entries.

FromString parses each line with a regex whose aa group captures only digits and then expects a literal "x" followed by whitespace. For "16xQ" the "Q" sits where whitespace is required, so the line never matches and is skipped without notice, like a map name containing digits. AddRun is then given aa + "x", rebuilding the suffix. I will widen the group so it captures the digits, the x, and an optional Q, and pass aa straight to AddRun instead of appending "x". Keeping the captured text as it stands, rather than recording a separate Q flag, means ToString writes back whatever was read. Because the regex is case-insensitive, a lowercase "q" probably matches too and is kept as typed.

In the round-trip test I will add a harbor/dx10/DEMO/3 line with "AA 16xQ 2X" between the existing entries. Its expected output is that same line, unchanged, placed after the harbor rain fog entry, which still comes out with 8 where the input had 0. That second entry's change is not part of this work and I leave it as is. The map2 line is expected to drop, as it already does, because its map name contains a digit.